When a solution is selected, the item list still shows documents from every template, not only the ones the solution's stages are set up for. A solution whose stages name templates should show only items built on those templates. A solution whose stages name no templates should keep showing everything, so existing solutions without a configuration do not suddenly go empty.

The query builder collects WHERE fragments in `filters` and values in `parameters`, with one optional block per criterion. The group filter is an example: it adds a parameter and an EXISTS subquery against `archiveDB + "dbo.ABCustomFields"` that is correlated on `I.DocID`. Nothing narrows the result by `solutionID`, so the solution has no effect on the list. I add one more block, guarded by `solutionID > 0`. It is an OR of two tests. The first is that no `ABStageTypes` row joined through `ABStages` belongs to `@SolutionID`, which is the unconfigured case. The second is that the item's `ABDocs` row, read through the archive prefix as the group filter does, has a `CustomTemplateID` that matches a stage type of that solution.

I use `ISNULL(SD.CustomTemplateID, 0)` so that a document with no template can still match a stage type with TemplateID 0, if such rows exist. That is probably right, but I need to check it. The stage tables have no archive prefix because they live in the main database. I also have to make sure `@SolutionID` is added to `parameters` in the unseen part of the method, since this block does not add it. Tests should cover a solution with stage types, one without, and an item whose template is null.